The ActBreakThoughts graph class does not build. Its own generated logic relies on the usual per-graph lifecycle entry points: Unity's Awake, Start, OnEnable, OnDisable, Update and OnDestroy, plus the parent-object wiring. None of these are declared for this graph, so the project fails to compile. When it does build, the graph still needs to hand its owning GameObject to every logic node it holds and keep its event-registration state right as it is enabled and disabled. The goal is for this graph to compile and behave like the other uScript graphs, with no change to its existing logic.

ActBreakThoughts is a partial class deriving from uScriptLogic. It holds a long list of logic node fields: IntEquality, ModifyListString, Passthrough, CompareInt, AccessListString and a GetListSizeGameObject node. The rest of the graph's code expects a set of lifecycle members on the class, but nothing in this class declares them. The compiler therefore rejects the graph, and other graphs in the project probably have the same gap. I am filling it here in the same shape I am using for ChapterSelection, DioramaOwner and DuckMusic, so all graphs stay consistent.

The central piece is a SetParent override. It stores the GameObject in parentGameObject and then calls SetParent(g) on every logic node field of this graph. I considered putting a generic version in uScriptLogic, but the set of nodes differs from graph to graph, so the forwarding has to live in each graph. A reflective walk over fields would avoid the long list, but it would be unlike every other graph and harder to follow when debugging. I'll go through the field declarations one by one so that no node is left out. A missed node would keep a null parent and fail quietly at runtime, not at compile time. This graph has no owner-connection fields like DioramaOwner's owner_Connection_* variables, so SetParent has nothing to assign beyond the nodes.

Awake and OnDestroy stay empty. In ChapterSelection they forward to the ShuffledGameObjectList node because that node has its own Awake and OnDestroy. The node types in this graph are plain actions and conditions, and I don't expect them to need those calls. I should still confirm that none of them defines Awake or OnDestroy, because if one does, the call has to be forwarded. The graph also registers no external event listeners, so UnregisterEventListeners and SyncEventListeners are private and empty. I keep them anyway, so that OnDisable and Update follow the same pattern as the sibling graphs and a listener added later has an obvious place to go.

The enable/disable flow works as follows. OnDisable calls UnregisterEventListeners and clears m_RegisteredForEvents. OnEnable calls RegisterForUnityHooks and sets the flag. Start calls SyncUnityHooks and sets the flag. Update calls SyncEventListeners. These bodies depend on RegisterForUnityHooks, SyncUnityHooks and the m_RegisteredForEvents field being declared somewhere in the class, probably in the other part of the partial or in uScriptLogic. I still need to check where they come from and that their access levels let this code reach them. If one of them is missing, I'll end up with a different compile error instead of a working build.

Nothing else in this graph's logic changes. The new members go at the end of the class, after the existing code, and the node fields and their execution paths stay as they are. The other graph files get the same treatment, each with its own node list in SetParent and its own Awake and OnDestroy forwarding where a node needs it.

For tests, the first requirement is that the project compiles with this graph included. After that, a test should call SetParent with a GameObject and check that parentGameObject and every node's parent point to it. It should also run OnEnable, OnDisable and Start and check that m_RegisteredForEvents is true, false and true. Finally it should confirm that Update and the empty Awake and OnDestroy run without throwing, even when the graph runs without a parent set.